The scripted command host that drives the game by text commands (wait, key, tap, show, server, quit) is hard to read and review. Its command dispatcher, the helper that converts a tap's argument to the receiving method's parameter type, and the small writer that sends printed text both to standard output and to a capture all use single-letter names. A reader has to trace each one to learn what it holds. The code should say what each value is, with behaviour exactly as it is today, so that later changes to the command set are easier to review.

The command host has three places where single letters carry the meaning. Run takes the tokenised command line as t, switches on t[0] and checks t.Count in each case guard. Argument takes the text to convert as s. It stores the receiving method's parameter type in p, and it returns s whenever p is missing, is string or object, or conversion throws one of the listed exceptions. The nested Tee writer holds two writers, a and b. It writes every char and string to both, takes its Encoding from a and flushes only a. None of this is wrong, but in each spot the reader has to work out the role from how the value is used.

I'll give each one a name that states its role. In Run, t becomes words, because it is the token list that Tokens(commandLine) produces, and case guards such as words.Count == 3 read naturally. In Argument, s becomes text and p becomes type. That makes the final fallback, returning the text as typed when it can't be converted, read as its comment describes. In Tee, a becomes output and b becomes copy. Execute's doc comment says captured text also goes to standard output, so the first writer is probably the real console writer and the second the capture. The names then also explain why Encoding and Flush only touch output.

I keep this to renames and do not restructure anything. I could pull the reflection lookup in Argument into its own helper, or make Tee flush both writers. The second would change behaviour. Flushing the capture buffer might be harmless, but I want this step to be provably neutral, so Flush stays on the first writer only. The pattern variables wait, key and hold in Run, the lambda parameters c, t and m in Argument, and the t parameter of Hierarchy also stay as they are. They are short-lived, local to one case, lambda or one-line method, and clear enough where they sit.

I need to check for collisions. Inside Argument, the lambda parameter t stays distinct from the new local type, and type is not a reserved word in C#, so it compiles as a plain identifier. In Run, words does not clash with wait, key or hold. Every guard still checks Count before indexing, so the bounds are unchanged. For example, tap still accepts three or four words and passes the fourth only when Count is 4. The catch filter keeps the same four exception types. Each renamed constructor parameter still assigns to its matching field through this, so output and copy are set just as a and b were.

Nothing outside these methods refers to the old names, since they are parameters, a local and private fields of a nested sealed class. Callers of Execute and Tee's constructor are unaffected. The test helpers in another file only get a comment reworded: the panel the Settle command closes, PanelCareerDialog, is now described as the run's news rather than the career's qualification panel. The tap path they use does not change.

For tests, the point is that behaviour is identical. The existing scripted scenarios should pass unchanged: a wait followed by a key hold, a tap with and without an argument, server off and on toggling ParseClient.Unreachable, and quit stopping later commands. One worthwhile check is a tap whose argument cannot be converted to the target parameter type, for example non-numeric text to an int method. The raw text should still be passed through and the failure logged. Another is that the string returned by Execute still matches what reached standard output, which exercises Tee's two writers.